The client's protobuf enum for this message ends at NEED_SYNC (6). The server now sends action values 7 through 10, covering not-reached, rewards, an award update and an info update. The client has to recognise these by their server names so the messages are not dropped or misread.

Right now this action enum in the protos namespace stops at NEED_SYNC = 6, after TELL_HAS_Complete = 5. When a message arrives carrying 7, 8, 9 or 10, protobuf-net has no matching member. Depending on how the field is read, it probably either fails or leaves an unnamed number that no handler switches on. The fix is to append the members with both the ProtoEnum Name and Value set to exactly what the server uses: NotReach, Rewards, updataAward and updataInfo. I keep that casing and the "updata" spelling even though they look odd, because the Name string is what keeps the contract aligned. NEED_SYNC now needs a trailing comma.

Several other proto enums are being extended the same way alongside this one. The handlers that switch on this enum still need a look to see whether they should branch on the new values. A test should round-trip each value from 7 to 10 through serialization and check that the name and number are unchanged.